Any config value read off a request thread, such as on the lock-confirm timer's thread, comes back empty because there is no HttpContext. The lock-confirm timer should use the service's configured SQL command timeout without every caller having to capture it on the request and pass it in.

Today `GetAppConfigValue` returns "" whenever `HttpContext.Current` is null. That is why `RGLockConfirmTimeOut` takes both the connection string and a `command_timeout` in its constructor. `LockRG` passes `SqlCommandTimeout` in, and the class stores it for `cmd.CommandTimeout`. The config gap affects anything that reads settings off-request, so I want to fix it at the source. When there is no context, `GetAppConfigValue` should fall back to `ConfigurationManager.AppSettings[key] ?? ""`. A missing key still yields "" as before. Probably `DorreNorService.SqlCommandTimeout` goes through `GetAppConfigValue`, and I still need to confirm that. If it does, the timer can read it directly and the constructor parameter goes away.

The connection string stays a constructor argument, because `LockRG` formats it with the dordevio name. The `LockRG` call site must drop the third argument. One thing needs a check: `OpenWebConfiguration(ApplicationPath)` and `ConfigurationManager` may resolve different files if nested web.config files exist. A test should call `GetAppConfigValue` with no HttpContext and expect the configured value. It should also confirm that the timer's command uses the configured timeout.